The manifest's cancelled-stop handling still refers to the old cancel-source names, `Inbound` and `External`, while the shared enums now use `MobileDevice` and `System`. This has to be brought in line so the code builds. Stops cancelled from a mobile device or by the system must still be picked up and flagged for dispatcher attention.

In two places this class filters stops down to the cancelled ones that matter. The first query casts each stop to `ServiceableStop` and keeps those that are `IsCancelled` with a `CancelSource` of `ManipulationSource.Inbound` or `ManipulationSource.External`, then collects the distinct `ServiceLocationEntityKey` values. The second selects cancelled stops with the same two sources and orders them by `!CancelNeedsAttention`. The `ManipulationSource` members are being renamed, the same way `RouteState.Plan` becomes `Pending` in the timeline tooltip styles. The old names will no longer resolve.

My reading is that `Inbound` maps to `MobileDevice` and `External` maps to `System`. I should confirm that against the enum definition before swapping them, so the meaning of both filters stays exactly as it is. I'm keeping the two-value equality check rather than inverting it to exclude the other sources, because any other members of the enum would then slip into these lists. A test should check both filters: a stop cancelled from `MobileDevice` or `System` is included, a stop cancelled from any other source is excluded, and a stop that is not cancelled is never included.